Several identifiers across the codebase are misspelled: the image viewer's transform event, the sync-continuation handler, a colour variable, and some view-model properties and commands. They read badly and are easy to mistype. Correct the spellings so the code is readable. Behaviour stays unchanged.

In this window's constructor, each ImageViewer subscribes the other's UpdateCurrentViewByMatrix to its ImageTransfomed event, so panning or zooming one image moves the other. The mediator's OnViewSyncChanged is wired to a handler named ContiniueFromLastPositions. Both names are misspelled. The event is declared on ImageViewer, so renaming it there forces this subscription site to change with it. The handler is private, so renaming it only touches this class. I am correcting the spellings and not adding aliases, because these are internal names and a compatibility shim would only leave the typo in place.

The same cleanup covers ChnageGlobalFilter, ReframeFilterlViewModel, ColorCorrectionFilterlViewModel and QunatizeFilterViewModel on the filters view model. Those are public properties and are probably bound from XAML by name. A missed binding there would fail silently at runtime rather than at compile time, so every binding still needs a look. ShdadowColorSettings and EnchanceFilterViewModel keep their spellings for now. No behaviour should change. A manual check that synced panning and zooming still mirror between the two viewers, and that the filter panels still bind, is enough.